The startup screen only shows a splash (or the chosen site's welcome) and never moves the app on. Whenever the app is sent back to it, for instance by "try again" on the maintenance page or after a site switch, it should decide where to go. It should load the app's texts, send a user without a session to sign-in, and otherwise load the user and their sites, keep the right current site and open the main page. If something fails, it should show the general error page, but not cover a no-connection or maintenance page that is already showing.

Today AppStartupPageViewModel only keeps what it was handed: the selected site, the first-login flag, the notification parameter and a read-only User. It exposes IsSiteChange and LogoName for the splash. Nothing in it loads anything or navigates. The maintenance page's "try again" command sets a new AppStartupPage as the main page, and its comment says the startup page "checks the API anew", but the view model never checks anything, so the app ends up on the splash with no way forward.

I want the view model to start its work from the constructor through an overridden async Init. The steps run in order. First it loads the resources for LanguageProvider.GetCurrentLanguage() through an injected IResourceService and passes them to the injected ILocalizationResourceManager with the language's culture code. This comes first because every later screen and error text depends on it. Next, if LoginProvider.IsLoggedIn() is false, it sets LoginPage as the main page and stops. With a session, it uses the User passed in or falls back to LoginProvider.GetUserAsync(). User therefore needs a private setter that raises change notification. Then it asks the injected ILoginService for active sites with forceRefresh set to true, because startup is the point where a stale list should be replaced. After that it sets App.IsMainPageInited and shows MainTabbedPage.

Choosing the site follows a fixed order: the site passed in, else LoginProvider.GetCurrentSite(), else the first site fetched. I match the candidate against the fresh list with Equals rather than storing it directly. That way the stored current site is always the freshly loaded object. It also means a site the user no longer has falls back to the first one instead of lingering. An empty or failed site list is its own error (ProblemFetchingSites), and a failed resource load is another (ProblemFetchingResources). Any exception ends in AnErrorOccurredLocale. Because Init is async void, the whole body sits inside one try so nothing escapes.

The subtle case is a failure that has already been dealt with. The request helper can show ServiceUnavailablePage on maintenance, or start a fresh AppStartupPage when a token can't be refreshed. It also throws InternetNotFoundException without a network, and a no-connection page is probably shown elsewhere; that needs a look. If I navigated straight to GlobalExceptionPage, I would cover those pages. So ShowError posts to the main thread with Device.BeginInvokeOnMainThread, and only navigates if Application.Current.MainPage is still an AppStartupPage. Navigations the helper queued earlier run first, so the check sees their result. I prefer this to threading a "handled" flag back through ServiceResult, which would touch every service.

Other places have to follow. Anything that constructs AppStartupPageViewModel now has to supply the three services, probably through the container that builds the page. ServiceUnavailablePageViewModel gains an ILoginService so it can list the user's sites. Its site-change command has to store the chosen site, reset App.IsMainPageInited and App.CanPushNotificationNavigate, and pass the user along to the startup page. A LoginPage with its view model is needed as the sign-in target, and it should start the app anew after storing the token.

Tests should pin down the routing. Without a session the result is LoginPage, and sites are never requested. A failed resource load shows GlobalExceptionPage with the resources text and goes no further. An empty site list gives the sites text. A passed site that is missing from the fetched list falls back to the first site, and a stored current site that is present is kept. A thrown exception gives the general error text. When the main page has already changed away from the startup page before the error is posted, no error page replaces it.